A provider written in C# cannot reach a managed widget manager through the ABI. The projection's ABI types for IWidgetManager, IWidgetManager2 and IWidgetManager3 leave their vtable pointer unset, and IWidgetManager has no native entry points for GetWidgetIds, GetWidgetInfo or GetWidgetInfos. So a manager exposed as a COM object cannot serve any of its methods. Every manager method should work through the ABI the way the provider interfaces already do: arguments arrive intact, results come back (including empty arrays and a missing widget), and exceptions become HRESULTs. Otherwise a manager can't be hosted or tested in managed code.

Today the ABI class for IWidgetManager declares a public static AbiToProjectionVftablePtr, but nothing ever assigns it. The class has an UnmanagedCallersOnly entry for UpdateWidget, and probably one for DeleteWidget further down, but it has none for the three getters. The ABI classes for IWidgetManager2 and IWidgetManager3 already have their entry points (SendMessageToContent, TryShowAnnouncement, TryRemoveAnnouncementById), but they also leave the vtable pointer unset. So when a managed WidgetManager is wrapped as a COM object, those interfaces have no usable table behind them. A caller on the other side of the ABI cannot invoke anything, even the methods whose thunks exist.

The fix has two parts. First, each of the three classes needs a static constructor that fills AbiToProjectionVftablePtr through ComWrappersSupport.AllocateVtable, passing the function pointers of its Do_Abi_ methods. The slot order has to follow the interface's method order exactly: UpdateWidget, GetWidgetIds, GetWidgetInfo, GetWidgetInfos, DeleteWidget for the first interface, and the single method or the show/remove pair for the others. Second, IWidgetManager needs thunks for GetWidgetIds, GetWidgetInfo and GetWidgetInfos. I'm keeping the same shape as the existing thunks rather than reaching for something dynamic such as building delegates by reflection. The file already commits to static function pointers with UnmanagedCallersOnly and Stdcall, and the provider interfaces probably do the same, so any other approach would stand out and would cost the trimming-friendliness these pointers give.

For the two array getters, the ABI returns a size through an int* and the buffer through an IntPtr*. I take the managed array and write its Length first, then the marshaled buffer. I use MarshalString.FromManagedArray for the ids and MarshalInspectable of WidgetInfo FromManagedArray for the infos. An empty array has to come back as a length of zero and marshal cleanly, because a fresh manager has nothing pinned. GetWidgetInfo reads the id with MarshalString.FromAbi and hands back the object through MarshalInspectable. The manager returns null for an unknown id, so the return marshaling must turn null into a null pointer and not fail.

Each thunk wraps its body in the same try/catch as UpdateWidget. ExceptionHelpers.SetErrorInfo records the exception, and GetHRForException becomes the return value. Success returns 0. That keeps error reporting on the manager side consistent with what the provider side already does.

Nothing else in these classes needs to change beyond that. The sample program gets a second half in which it plays the provider: it pins two widgets in a recording WidgetManager, wraps it with Host.ComObjectOf, and calls every method on all three interfaces. The header comment should say the program now does both roles.

The test should drive a wrapped manager through all three interfaces. It should start with nothing pinned, so it can assert that GetWidgetIds and GetWidgetInfos come back empty. Then it pins weather and clock. It checks that ids and infos come back in insertion order, that GetWidgetInfo returns the very same object for a known id and null for an unknown one, and that DeleteWidget really removes the entry. Finally it compares the recorded method names and arguments, in order, against what was sent. The method-name check catches slot-order mistakes, because a wrong slot would show up as the wrong method being recorded.